When the local SQL Server instance lookup fails, for example because the registry cannot be read, the error is swallowed silently. The server list can end up unusable, possibly left disabled with a busy cursor, and the user gets no explanation. On failure the user should get a usable field, a normal cursor and a clear message that they can type the server name by hand.

The lookup opens the HKLM base key in a view matching the OS bitness, reads the value names under the SQL Server "Instance Names\SQL" key, and adds each one to sqlServer.Items prefixed with the computer name. Any exception drops into an empty catch. Earlier in the method, sqlServer is probably disabled and the cursor set to a wait cursor, and both are probably restored only on the success path. I need to confirm that before relying on it. A failure would then leave the combo locked and the cursor busy with no feedback.

In the catch I set sqlServer.Enabled back to true and Cursor.Current to Cursors.Default. Then I show a MessageBox, titled with the form's Text, saying "Bu bilgisayarda SQL Server bulunamadı. Sunucu adını elle yazabilirsiniz." I keep the broad catch rather than narrowing it, because any failure here should fall back to manual entry. I also put instanceKey in a using block so the registry handle is released even when enumerating throws. The existing null check stays, so a machine with no instances simply gets an empty list and no message. A test should force the registry read to throw and check that the control is enabled, the cursor is reset and the message appears.